Several names in the camera filter code mislead. The celestial body that the camera is around sits in a variable called `ship`. The flag that says whether the planet was found is called `visible`, but it does not mean the planet is in view. The flag on each kerbal part renderer is called `Fore`, yet the comment says the list holds eye balls and dark hair. Anyone reading or extending the sky band, cloud and far-camera logic is likely to misread what these values mean. The code should read as what it does, with no change in behaviour.

In the per-frame update, the method calls `Planet.Orbited()` and stores the resulting `CelestialBodyComponent` in a local named `ship`. That value then goes to `Planet.UpAt`, `Planet.Find`, `Planet.CloudsShown`, `Planet.FindDrawn` and `Planet.FindDrawnBodies`. Each time I read `ship` there, I have to remind myself it is a planet or moon and not a vessel. The comment above it already says "The body the camera is around". I'll rename it `body` so the name matches the type and the comment.

The boolean from `Planet.Find` is called `visible`. The comment on the `planet` vector it feeds says that vector is zero "when the planet isn't found". The sky band expression also treats it as "no planet" and falls back to 0. Find succeeding says nothing about whether the planet is on screen. Whether the far camera is outside the drawn body is a separate check further down, against `drawRadius`. Keeping the name `visible` invites someone to reuse it as an on-screen test, which would be wrong. `found` says exactly what it records. I'll update its three uses: the `planet` vector, the `SkyBands` ternary, and the declaration itself.

The kerbal parts list is typed as `List<(Renderer Renderer, bool Fore)>`, and `FindKerbalParts` returns it as a read-only list with the same element names. The comment describes the contents as eye balls and dark hair renderers for the ink to outline. So the bool most likely marks which entries are hair. "Fore" doesn't say that. I'll rename the element `Hair` in both the field type and the method's return type. The constructor call uses the unnamed `(Renderer, bool)` form, so it stays as it is.

Tuple element names are checked at compile time, so this rename can break code. Any consumer that reads `.Fore` on these entries, probably the ink filter or whatever receives the parts, must switch to `.Hair` or it won't build. Code that deconstructs the tuple by position is unaffected. I still need to search the project for `.Fore` and for any other declaration that spells the tuple type with `Fore`. Renaming `ship` to `body` also needs a check for collisions. C# rejects a local that clashes with another local of the same name in an enclosing or overlapping scope. `drawBody` and `farBody` are fine, but I should confirm no other `body` local or lambda parameter lives in this method. While I'm at it, the posing code has similarly misleading locals, such as `maybe`, `cut`, `depth`, `bones2` and `fineL`. The `_moves` list also labels its vector `Position` although it is an offset. I'll tidy those in the same pass so the naming stays consistent.

I'm choosing plain renames over adding comments next to the old names. A comment saying "ship is actually the body" would still leave every later use misleading. Renames also keep the logic byte-for-byte the same, which keeps review trivial.

Behaviour must not move. A test, or a careful comparison, should pin down a few cases. `SkyBands` is 0 when `Planet.Find` fails and 1 when the sky radius isn't positive. Otherwise it is the same smooth step between `SkyBandsFrom` times the sky radius and the sky radius. The planet vector is zero when the body isn't found. `CloudsShown`, the far-body list and the far view-projection receive the same body as before. The kerbal outline pass should still tell hair from eye balls by the same flag value. That last check is mostly a compile-level guarantee once every `.Fore` reader is renamed.